The engine tests depend on a replay file, rowing-60s.txt, sitting in a data folder next to the source. They locate it through the compiler-recorded path of that source file. When the test assembly is built or run somewhere other than the checkout, the path is wrong and the tests fail before they test anything. The rowing replay should come with the test code and not depend on where the sources were built.

Serial execution should also hold for every test in the assembly. Today it applies only to test classes that remember to opt into a named collection. The engine is a single per-process Model, so any class that leaves the tag off can run in parallel with the others and corrupt shared state.

Right now the base test class loads Rowing by parsing rowing-60s.txt through DataPath. DataPath uses CallerFilePath to build a path to a data folder beside the source file. That path is fixed at compile time, so it only resolves on the machine and in the layout where the tests were compiled. A copied or device-side test run cannot find the file. The parallelism guard has a similar weakness: an "Engine" collection definition with DisableParallelization, which works only if each class carries [Collection("Engine")]. EngineTests does carry it, but any new class that forgets it shares Model.Instance unprotected.

I'll generate the replay in code, using a seeded Random(7) so the rows are identical on every run. The rows cover 0 to 60000 ms in 20 ms steps, which is 50 Hz accelerometer data. Every 1000 ms there is also a gps row: latitude rises from 51.5 at 4 m/s divided by 111257 m per degree, longitude stays at -0.12, and the fields after that are 5 and a speed of 4.0. The stroke signal is 0.30 sin plus 0.08 sin(2x) with x = π·ms/1000, which gives 30 strokes/min, plus ±0.01 of noise. Because the phone lies flat with its top toward the stern, the signal goes on -y scaled by 9.81, and z holds 9.81. Both row kinds land at ms 0 and ms 60000, which matches the old file's span. The gps row at each whole second is added before that second's accel row, so ordering at equal times needs a look in the delivery code. Generating the data also removes the CallerFilePath and System.Runtime.CompilerServices dependency.

For parallelism I'll use the assembly-level CollectionBehavior(DisableTestParallelization = true) and drop the collection class and the [Collection("Engine")] tag on EngineTests. Other test classes that use the tag probably need the same cleanup. The existing engine tests should pin down that stroke rate comes out near 30/min and speed near 4 m/s from the synthetic rows. Those tolerances may need checking, because the new waveform is not the recorded one.